The video page base class has unqualified `Instantiate` and `Destroy` calls whose meaning depends on what `PageBase` inherits. Across the project, ambiguous references are being cleaned up so everything builds. These calls should name Unity's object API explicitly, with the page's playback and teardown behaviour unchanged.

Right now `VideoPageBase` copies the playlist clip with a bare `Instantiate(clip)`. On teardown it removes the player's and audio source's game objects with bare `Destroy`. Those names only resolve if `PageBase` supplies them, probably by deriving from a Unity object type, or if nothing else in scope also defines them. Neighbouring code is being made explicit too. One project class named `Resources` already shadows Unity's, and some stray usings and old enum names are going away. So I don't want these calls to depend on inheritance or on what happens to be in scope.

I'll write out `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. Files inside the `TeldeTix` namespace use the `global::` prefix for extra safety. For this class the plain `UnityEngine.Object` form should be enough, as in `GraphTrainingPageMoodMe`, though the class's namespace still needs a look. Behaviour must stay the same: the player still gets its own copy of the clip. The objects are destroyed with `Destroy` (deferred), not `DestroyImmediate`, and both fields are still nulled. A test should confirm the project compiles, a clip plays from a copy, and closing the page removes both objects.